The study browser's Checkout, Undo Checkout and Reset Status commands pass transition values under names that do not match the ones the other status commands use for the same actions. For example, the study form's undo-checkout and reset-status paths use different names. Each action should map to one consistently named transition across the browser and the study form, so that code building against the transition type compiles and every path requests the intended status change.

Right now StudyBrowser_Checkout, StudyBrowser_UndoCheckout and StudyBrowser_ResetStatus each call StudyBrowser_ChangeStatus with StudyStatusTransition.AssignToSelf, CancelAssignment and CancelFinishedReading. The StudyStatusTransition members are being settled on one naming scheme: Checkout, Undo_Checkout, Reset_To_New and Verify. The study form's handlers move to Undo_Checkout, Reset_To_New and Verify at the same time. So these three browser calls would probably reference names that no longer exist, and they would disagree with the form's paths for the same action. I am only changing the enum member each method passes. The tracking strings, the false flag and selectedStudies stay as they are.

I'm assuming the old names meant the same transitions. I still need to check that AssignToSelf really is a checkout, CancelAssignment an undo-checkout, and CancelFinishedReading a reset to new. I also want to search the rest of the project for remaining uses of the old member names. A test should confirm that each browser command and its study-form counterpart pass the same transition value to the status controller.